When a live input action is dispatched and nobody is subscribed to the live input event, or a subscriber throws, the calling thread waits forever on the reset event and the caller hangs. The dispatch must always release the waiter, and handler failures should be logged.

Right now the method creates a ManualResetEventSlim, starts a fire-and-forget Task.Run that invokes onLiveInput with a LiveInputAssetsEventArg carrying that event, then blocks on resetEvent.Wait(). Only a handler can signal the event. If onLiveInput is null, the null-conditional call does nothing and Wait never returns. If a handler throws before it signals, the exception disappears into the unobserved task and the caller blocks the same way.

I'll copy the delegate into a local once so the null check and the invoke see the same value. When it is null I set the event and return. I'll wrap the call in try/catch, log through _logger with liveAction.name, and set the event in the catch. I'm not using finally, because a handler may signal early and keep working, and the caller's "wait first" depends on that. A test should cover two cases: no subscriber returns promptly, and a throwing handler returns and logs the error.